The test scene built in code no longer matches the game. In the game, the building behind the play area climbs more slowly than the camera, and tiles that fall below the view are recycled on top with fresh decals and horses. The scene has too few tiles, and they are spaced too far apart for that to work. The game-over restart is also reachable only by calling a method directly, not through a button as players reach it. Update the scene so tests exercise the real behaviour.

Right now the scene builder puts two MainBuilding tiles 12.8 apart. Each tile has three floors spaced 4.2 apart, with twenty decals per floor. Camera movement now moves the building tiles by a ratio of the camera step. It measures tileSpacing from the gap between tiles 0 and 1. When a tile drops more than one spacing below the camera's bottom edge, it jumps up by spacing times the tile count. With only two widely spaced tiles, the wrap would leave visible gaps. So I'm switching to three tiles at a 6.4 spacing, starting at -6.4, so one tile sits below the origin. Each tile gets two floors 3.2 apart, which keeps floors evenly spread inside a tile.

For the game-over panel, the test currently grabs TempRestart and calls Restart itself. I'd rather keep the component reference and wire a "TempRestart" button to restart.Restart through the existing Btn helper. The test can then click /Canvas/GameOverPanel/TempRestart like any other path. I'm not adding a new click mechanism because Btn is already the pattern next to it ("Next").

The level sprite bounds change from the constructor form to an object initializer that sets only size. The center stays at its default zero, so this should be equivalent. Tests should pin down three things: the building climbing slower than the camera, tiles wrapping above once they drop off-screen with their horse re-randomised, and the restart click bringing back timeScale 1, the main menu, and the preGame phase. I still need to check that the wrap threshold behaves well at the scene's first frame.